Several of our UI test classes each carry their own copy of the same reflection helpers: the BindingFlags constant, message lookup, active-document access, button and ribbon lookup, driving Mono's file dialog, and the routine that starts a fresh rito and answers modal windows on a 20-second timer. The copies have already drifted in their signatures and in how they close windows. I want one shared version used by every test class, including the import-path tests. Those tests should keep their current behaviour but stop repeating this machinery, so that a fix to it lands in one place.

The import-path test class currently defines everything it needs for itself. That includes Privato and Globali, plus Messaggio and Documento, both of which reach into the CubeOffice assembly by reflection. It also has Pulsante, ScegliFile, which finds the FileDialog behind Mono's form through its private "owner" field and clicks Apri/Salva, and a long ConRito. ConRito checks that initfile.lst is installed and resets the default rito in My.Forms. It then runs a 100 ms timer that hands each modal form to risposta through BeginInvoke, again on a later tick while risposta returns Nothing, and force-closes everything after the 20-second deadline. The class's own Chiudi handles any form that risposta returns False for. Two test bodies also do their own reflection: one clicks RibbonButtonExpGoogle through EseguiClick, and one saves ModuleAppID.appID, switches it to Cubemanager, and restores it in a Finally block.

ComandiRaggiuntiTests and SalvaApriLavoroTests hold near-copies of the same code, and the copies have drifted. ComandiRaggiunti's Pulsante uses First, and its risposta returns a plain Boolean. SalvaApriLavoro's ConRito has no timer at all and does not restore the default form if the action throws. I am moving all of this into one shared module. It will hold Privato, Globali, Messaggio, Documento, Clic for ribbon buttons, Pulsante, ScegliFile, a way to get a fresh default rito and remove it again, and a ConRito that owns the timer and the cleanup.

The question is how much of ConRito each class keeps. The import tests close unhandled windows in their own way: their Chiudi answers No or OK in message boxes and cancels other dialogs. So the shared ConRito has to accept that closer as a parameter. ComandiRaggiunti passes none and gets the default close, so I expect that parameter to be optional. I am keeping a thin private ConRito in each class rather than editing every call site. In the import tests it just forwards with AddressOf Chiudi. Whether the installed-data check on initfile.lst moves inside the shared ConRito still needs confirming when I write it. The module does have a DatiInstallati helper for that check.

Two small signature changes need care. The shared ScegliFile becomes a Function that returns False when the form has no FileDialog owner, so a caller can tell whether it handled the window. Existing call sites in this file that use it as a statement still compile in VB. The shared Pulsante uses FirstOrDefault, which matches this file's current version. The manager-edition switch around the raster insertion becomes a shared helper that wraps an action, so the restore of appID must still happen in a Finally. ComandiRaggiunti will then wrap its whole action in that same helper instead of doing the swap itself.

Edge cases to watch are the same ones the old code guarded against. The default rito must be cleared both before and after each run, even when the action throws, because a leftover instance can lose its temporary folder: the folders are shared in var_global. The timer has to be stopped and disposed in the Finally block. A form for which risposta returns Nothing must be taken out of the handled set so it is offered again on a later tick.

The existing import tests are the check here. They include DAT import, KMZ export through the Google ribbon button, and raster insertion under the manager edition. They should pass unchanged and still finish within the 20-second cap rather than hang. With the class-level Privato gone, the Controllo helper that still uses it has to resolve to the module's constant.